When a Word (DOCX) report gets a footer logo through CabeceraPDF_LOGO, or gets RTF or file content through AddParrafoPDF_RTF, the resulting document is malformed. The footer picture does not end up in the footer, and the embedded RTF ends up nested inside a paragraph. The document should pass Open XML validation, with the logo in the footer and the RTF content embedded as body content.

Today the picture-insertion routine picks its target in a fixed order: an open table row first, then headerPart, then the body. footerPart is never checked. A footer-only call therefore appends the drawing to the body, even though the image part and its relationship id were created on the footer. The reference then points at a relationship the main part does not have. The row-first ordering is also wrong for headers: the image lives on the header part, so it must go there even if a row is open. I'll reorder the checks to headerPart, then footerPart, then the table row, then the body, so the drawing always lands in the part that owns the image.

The RTF and file-embedding paths append the AltChunk as a child of parrafo1's paragraph. An AltChunk is not allowed inside a w:p, so the validator rejects it. Since the import part always sits on the main document part, I'll put the AltChunk after the paragraph with InsertAfterSelf when the paragraph has a parent. When the paragraph is detached, I'll append it to the body instead. The null-paragraph guard stays.

The test should build a DOCX with a footer logo and one RTF paragraph. It should check that validation against Office2010 returns no errors, that the single footer part holds exactly one Drawing, and that the body has exactly one AltChunk as a direct child.